Device_CrossREF's explicit IComSerialize.Clone duplicates field by field what the public Clone copies, and its doc comment claims the two match. Nothing enforces that. Callers going through the interface should get exactly what the public Clone produces. Any future field added to the public Clone should then reach interface callers too, without a second copy to keep in sync. Device has the same problem.

Today the explicit interface implementation builds a new Device_CrossREF and copies fields onto it. It copies AllocationNo, Tag, Comment, ProgramFileName, DevProp, Type, DeviceType, ColorCode, DeviceAddress, Bit, DeviceID and PortNo. It also copies Key with spaces stripped, and sets the originator and tagFileName backing fields. It deep-copies CrossRefList by cloning each CrossReference_CrossREF. Its comment says this matches the public Clone, but it is a hand-kept duplicate, so the two can quietly drift apart. I want the interface method to just return Clone(). Inside the class, that unqualified call binds to the public instance method, not the explicit interface one, so it does not recurse. Its result has to convert to IComSerialize, which it should if it returns Device_CrossREF. I still need to confirm that the public Clone really does everything the copy did: the Key space-stripping, the backing-field assignments and the per-item CrossRefList clone. If it differs, interface callers' behaviour changes. I drop the now-redundant comment.

Device has the identical duplicated body, so I make the same change there. I also need to check that the public Clone's return type in each class works as an IComSerialize. A test should clone through the interface and through the public method and check both give equal fields. It should also check that CrossRefList entries are distinct instances from the source's, and how a Key containing spaces comes out.